In PlayerController's resource orb display code, the local variable that holds the text and pip color is named as if it were a credit color. It actually carries the color for whatever resource is shown, whether that is the shaman theme, the selected spec color, or the Rage, Block and Focus fallbacks. The misleading name makes the method harder to read and invites mistakes when someone adds another resource type. Please give it a name that says what it holds, with no change to behavior or to the colors that appear on screen.

The method in PlayerController that refreshes the resource orb first picks one color. It starts as white. If isShamanResourceOrb is set, it takes CharacterSelectionData.ShamanThemeColor. Otherwise, if a selection exists, it takes the selected spec color. Failing both, it falls back by resourceName: black for "Rage", white for "Block", and a specific green for "Focus". That one local, creditColor, then drives everything downstream. It sets the resourceNameTmp color in both the number-only and the name branches. It feeds the darkness test, which checks whether all three channels are below 0.25f and, if so, gives the text a bright outline. It also sets the sprite color of each active pip where i is less than currentResource.

Nothing in the method has to do with credits. The name probably suggests a currency that doesn't exist here and hides that the value is the resource's display color. That is the whole problem. It is readability, not behavior.

My fix is to rename the local to resourceColor everywhere it appears in this method. I'm not extracting the color choice into a helper or moving it into a property, even though the cascade would lend itself to that. A pure rename keeps the change mechanical, leaves the branch order untouched, and risks nothing in the outline logic or the pip loop. The variable is local, so no other file or serialized field depends on its name. The one thing I need to check is that I catch every use: the color cascade, both text branches, both darkness checks, and the pip assignment. A missed reference would simply fail to compile, so the compiler confirms the rename is complete.

Behavior should stay identical, so there is no new logic to test. If there is a display test, it should confirm that the Rage orb still renders black text with the white outline in play mode. It should also confirm that Focus pips still use the green, and that a spec selection still overrides the name-based fallbacks.